Players can press K while looking at an animal to name its breed: the coat and trait classes it has. Every animal of that breed then shows "Breed: <name>" when looked at. No test covers this. Nothing checks that other animals of the same breed pick up the name while other species do not, that the name lasts when the same world is started again, or that an empty name clears it. A regression here would silently lose players' breed names.

The existing tests in BreedTests work within a single boot. Here I need a second boot against the same settings folder, so I'm adding a Restart helper. It sets LEASH_CONFIG_DIR back to World.ConfigDir, resets the private static `applied` field on ConfigText through reflection, and calls Host.Boot(typeof(Plugin)) again. ConfigText probably caches what it has applied and would otherwise skip reloading, though I still need to confirm that. Rebooting the whole process would be heavier. Adding a public reset hook would mean changing ConfigText, and I want this change to touch only the test.

The test drives the real input path. It looks at Boar, presses K, enters "Tusker", then looks again. It checks the confirmation text "Breed named: \"Tusker\"", the "Breed: Tusker" line, and that the world's breeds file under the worlds folder (Meadow.leash_breeds.txt) holds the name between tabs. Breed membership is the easiest rule to get wrong. To cover it, I copy Boar's traits onto Boar(wild) with Traits.Write, walk close to it, and expect the same breed name. A Wolf must show no "Breed:" line at all. After Restart, Boar still shows Tusker, which proves the name is read back at start. Pressing K and submitting empty text must report that "Tusker" is cleared. After that the label is gone and the file no longer mentions Tusker, so clearing also reaches disk and is not only dropped in memory.